Looking up named custom properties on Pocket Outlook items does not behave correctly. A name the store does not know either fails through the COM call or is passed over in the wrong string form. Lookups should reach the store with the proper wide-string name and return its status, so callers can tell "not found" apart from a real value.

The explicit implementation of IPOutlookApp.GetIDsFromNames on the COM class is declared with InternalCall and Runtime only. It has no PreserveSig, so the runtime treats the Int32 return as a translated HRESULT. A failing HRESULT therefore probably surfaces as an exception rather than as a value the caller can inspect. The rgszPropNames string also has no marshalling attribute, so it goes out in the default string form. The native API probably expects a wide-character name, so I'll mark it LPWStr, as the MAPI interface declarations already do for folder names. I'll add PreserveSig to the MethodImpl flags so the Int32 comes back raw. The interface declaration of GetIDsFromNames probably needs the same treatment so that both sides agree, and I still need to check that.

This fits the surrounding work. CreateFolder now returns its HRESULT so that adding a duplicate folder can yield null. The property reader now tests the CEDB_PROPNOTFOUND bit (0x400) in wFlags instead of comparing the whole value to 0x100. Callers of GetIDsFromNames must now check the returned code themselves. Tests should confirm that Properties.Contains returns false for an unknown name such as "Nope", and that a vCard leaves out TITLE when no title is set.